Reporting a network error means casting each ErrorCode value to int, whether it goes to HandleError, is compared against session_not_found, or is passed to ServerTool.GetErrorState. These casts are noise and make it easy to pass an arbitrary integer where an error code is meant. Error codes should be usable as they are wherever errors are reported or checked, with behaviour unchanged.

HandlerMessage reports errors in three places: a failed connection in the first send path, a failed reconnect, and a wait timeout. Each passes (int)ErrorCode.something into HandleError. Inside HandleError, session_not_found gets exactly one retry when reconnectCount is 0; any other case clears the counter and reports. That check also compares against (int)ErrorCode.session_not_found. The casts exist only because the error-code parameter and ErrorCode do not line up without them. Once ErrorCode values can be passed and compared directly, every cast is redundant. I will drop them and keep the control flow exactly as it is, including setting timeOver before HandleError on timeout.

I still need to confirm what makes the casts unnecessary: either HandleError's errorCode parameter takes ErrorCode, or ErrorCode now yields ints directly. The comparison has to compile without the cast either way. LoginLogic calls ServerTool.GetErrorState the same way, so that call changes too. Any remaining callers probably need a check. A test should pin down three things: one retry for session_not_found, no retry on the second failure, and timeout and connect-failure codes reaching the UI unchanged.